The bundle catalogue's lookup of textures and texts by short name has no test. Add a check that a name resolves to the right asset whatever its case, that a text name does not come back from the texture lookup, and that a missing name yields null.

The catalogue type 銞抂崝桔轞匉臹吥 takes a folder prefix and an AssetBundle. It has two lookups. From the expected values, 粆垉吁憮吨小销偟 probably finds textures and 骯餪憸耦流坳鐰栭 finds texts. The kind marks and the folder prefix are hidden strings, so in this setting they come out blank. That means I can't use natural file names. I have to build the bundle to match: "rose" is the one texture extension left, an empty extension marks a text, and every entry drops its first seven characters, which is the length of "assets/". I'll say so in a comment so the odd names make sense.

The test should check four things. "Logo" finds "assets/ui/logo.rose", so the lookup probably ignores case. "readme" resolves through the text lookup. The texture lookup returns null for a text's name, so the two kinds stay apart. An unknown name gives null. I assert on the returned asset's name rather than on the object itself. No production code changes. This pairs with a similar trace-report test in the other test class.